When the guild battle match info comes back from the server, the player's guild is not always the primary guild in the ack; it can be listed as the target. The names and points already swap correctly in that case, but the world number and win/lose counts do not. The opponent's world and record can appear under the player's own guild, and the reverse. Both match panels should show each guild's own world and win/loss record, whichever side of the ack it arrives on.

The handler compares ack._guild_no with this._player_guild.p_GuildNo. On a match it takes my guild's name and ack._guild_Battle_point as mine. Otherwise it takes ack._target_guild_Battle_point as mine, and the target fields are set to match. So name and point already follow the side my guild is on. But when the two fcGuildBattle_MatchGuildInfo objects are built, ack._world_no, ack._win_count and ack._lose_count always go into _myguildMatchInfo. The _target_* and _enemy_* fields always go into _targetguildMatchInfo. When my guild is the ack's target, the world and record end up in the wrong panel, paired with the other guild's name and points.

I'll compute the comparison once into a local bool, isMyGuildPrimary, and use it for the existing if. Then I'll pick world number, win count and lose count for each side with that flag. One could reorganise the if/else to set world and counts in each branch alongside the names. That means more locals and more branching. Conditional arguments at construction keep the change small, and every field still reads from the same test.

Nothing else in this method should need to change. Whether other consumers of ack._win_count etc. make the same assumption still needs a look. A test should feed an ack where _target guild equals the player's guild, with distinct world numbers and win/lose counts on each side. It should then assert that _myguildMatchInfo carries the target-side world and enemy counts, and _targetguildMatchInfo the primary-side values. It should also confirm the primary case is unchanged.